Each spell-test class carries its own copies of the same small helpers: starting a new player on a fresh temporary data folder, reading the text at a scene path, stepping game time, and reading the player's diamonds and tokens. The copies have already drifted. Some set the language to English before starting and some do not, and one class steps time by seconds while others step by frame count under the same name. The suites should share one set of these helpers with consistent behaviour, so a fix lands in one place and every suite starts the game the same way.

In the magic tests, StartNewGame sets EngineHost.SystemLanguage to English and calls Program.Start on a new "bt-test-" folder under the temp path. It then gives the player 100 diamonds with AssignToken, so the tests do not depend on the day's attendance reward. The class also defines TextAt, which asserts an active object exists at a path and returns its Text. It has Dia, a User shortcut to BTLocalUser.Instance, and a Frames(float seconds, float frame) that ticks EngineHost in steps of frame, 1/30 by default, until the seconds run out. The options, minion and relic tests each hold near-identical copies. Their Frames takes a frame count and ticks that many 1/30 frames, because the server answers on a later frame. The minion and relic StartNewGame never set the language, and the options tests repeat the language-then-start pair in every fact.

I am moving all of this into one static helper class, which each test class imports with a static using directive. It holds a fresh data folder, a start that sets English and returns the folder, TextAt, Text, Token, Dia, User and Deck. Returning the folder matters because some tests restart on the same data, such as the Korean language test and the relic start. The game is a single static state, so the same file also turns off xUnit's test parallelization. Once the helpers are shared, nothing should let two classes drive that state at the same time.

The naming clash is the real decision. The shared helpers keep Frames(int n) for the "wait for the server" case. The magic tests need time in seconds, often with a coarser step such as 89 seconds at 0.5. I could overload Frames with a float signature, but then Frames(1) and Frames(1f) would do very different things depending on a suffix. Instead I am adding FramesUntil(done, maxSeconds, frame), which ticks until the predicate holds or the time runs out. With a predicate that is always false it matches the old seconds loop exactly: t starts at 0, steps by frame, and stops when t reaches maxSeconds. So Frames(1.5f) becomes FramesUntil(() => false, 1.5f), and the freeze, shield, silence and cooldown timings stay the same, including the 89-second wait at 0.5 steps. Later tests can pass a real condition and stop early.

The magic class keeps its own StartNewGame because it adds the diamond grant. A member of the class hides the statically imported one, so it must call TestGame.StartNewGame() explicitly. Otherwise it would call itself. It ignores the returned folder. RelicTests has the same shape and also calls it by the qualified name, then opens the relic shop tab. IsTappable, Enemies and GC stay local, since they belong to this suite. The unused System.IO import goes away.

For the minion and relic suites, the shared start now sets English where they did not before. Their Text(key) assertions read the localized string at runtime, so they should hold in either language. Any hard-coded English strings there still need a look. The options test that loads a saved code into a second folder still sets the language itself and starts directly, because it manages three folders. It only switches to the new folder helper.

The tests themselves pin the behaviour down. The summon popup must be gone after 1.5 seconds, with the timer reading "88". The button must be tappable again after the remaining 89 seconds. The shield and silence must end after 5.1 seconds, and the freeze must hold at 1.5 seconds and be gone one second later. If these still pass with unchanged numbers, the seconds loop carried over exactly.